In the step definitions, task routes are only added for tasks whose branch type is on-completion. Tasks that branch probabilistically never get their routes registered, so scenarios built on probabilistic branching come out wrong. Route setup should cover probabilistic tasks instead.

There are three places in these step definitions where, after the surrounding per-task handling, the code calls this.AddTaskRoute(task) only when task.GetBranchType() equals Dorvetec.DorvetecEnums.TaskBranchType.OnCompletion. The need is for that call to happen for probabilistic branching, so in each of the three places the comparison should test for TaskBranchType.Probabilistic. Because the three blocks are copies of one another, I change all three together so none of them keeps the old condition.

Once this is done, on-completion tasks no longer reach AddTaskRoute through these paths. I should check whether anything still depends on on-completion routes being registered here. I could pull the check into a shared helper, but keeping the edit to the enum value keeps it small and easy to review. A test should check that a probabilistic task gets its route added, and that an on-completion task no longer gets a route from these three paths. It should cover each of the three code paths.